The SCORM version handling in the course-creation code uses the bare numbers 0 and 1 for SCORM 1.2 and SCORM 2004. Readers have to guess which number means which version, and it is easy to get wrong. The assignments and the check should name the version explicitly, with no change in behaviour.

Right now the template-copy branch sets Constant.iCurSCORMVer to 0 when it copies the 1.2ims template and to 1 for the 2004ims template. Later, parseImsmanifestXMLNamespace tests iCurSCORMVer==0 to decide whether to register the "ns" prefix and the default namespace from Constant.Xmlns12. The meaning of 0 and 1 lives only in the nearby comments and the template paths. If someone changes one side and not the other, the "ns" prefix points at the wrong namespace and modifyCourseName's queries quietly fail.

Constant already appears to have an enumSCORMVer with scorm12 and scorm2004 members. I still need to confirm that scorm12 is 0 and scorm2004 is 1. I'll use casts to int from those members in both the assignments and the comparison. Turning iCurSCORMVer itself into the enum type would be tidier, but that touches every other reader of the field, so I'm keeping the int. The SCORMType==1 check stays as it is, because it is a separate selector. To test, create a course with each SCORM type and check that the manifest namespace lookup and course-name rewrite still work.